Changing the playback speed of a feed entry should take effect immediately if that entry is playing. It should also be remembered for the entry's next playback and spoken aloud, so screen-reader users know the change happened.

The window already tracks which entry is playing through `_currentPlayingKey`, and `_audio` can set the playback speed. What is missing is one routine that ties these together. I plan `SetAudioSpeedAsync(entry, speed)`. It always writes `entry.Speed`, so the next playback of that entry starts at the chosen speed. It calls `_audio.SetPlaybackSpeedAsync` only when `entry.Key` equals `_currentPlayingKey`. Pushing the speed to the bridge unconditionally would instead change whatever other entry is playing. It then announces "Velocidade ajustada para {0}x." with `false` as the flag. The number is formatted with the current culture, which is probably fine for a Portuguese voice.

In the same spot I add two fields. `_lastUserInputUtc` is static because the class handlers in `InstallFocusMask` that will set it are registered once for every window in the process. `_audioLabelConv` is a `ContextualAudioLabelConverter` that names the feed's action buttons by action and entry. The callers that wire these fields in still need a look.

A test should check three things. Setting the speed on an entry that is not playing stores it and does not touch the bridge. Setting it on the playing entry also calls the bridge. Both cases produce the announcement.